Two scenes built by SceneTable do not match what the game code expects. The bubbles minigame has no camera framing and zero-sized bubble sprites. Its board has no parent transform, and the player has no point where the current bubble appears. So the grid cannot be placed, and the shot does not start at the bottom of the screen. The roulette popup's wheel has no image for the spin to turn, and all eight prize slices sit at the wheel's centre. I want both scenes laid out the way the real game shows them, so tests of these features run against a real layout.

Right now the BubblesMiniGameScene entry builds the minigame scene and a Bubble prefab whose SpriteRenderer gets a new Sprite with no size. It also builds a BubblesBoardGameController with its grid numbers set but no bubblesParent. The player is spawned with a null initializer, so currentBubbleSpawnPosition is never assigned. The controllers probably read those fields when they lay out the grid and spawn the next bubble, so the scene only half works. The RoulettePopup builds the nested containers down to RouletteBg and adds eight labelled prizes. It never sets p.roulette, though, and every prize keeps its default local position.

For bubbles, I give the scene a PixelCamera of 540 by 960 so world units match a portrait screen. Each bubble sprite gets a size of 120 by 120. The board gets a "Bubbles" child transform as its bubblesParent, at (960, 1800) with a rotation of -120 degrees about Z. That puts the first cell at the top right, with rows running to the left and added upwards as the board moves down. I prefer orienting the hex grid with the transform over rewriting the hex maths in the board. The player gets a "CurrentBubble" child at (540, 200), near the bottom centre. The row-adding code has to agree with this orientation. The parity check in the board that picks the offset of a new row moves from Z to Y, and I need to look at it again once the grid is rotated.

Because bubblesParent is now rotated, adding a HexToPixel offset to its position no longer gives the world point of a cell. The collision test in MinigamesTests has to use bubblesParent.TransformPoint instead, and so does any other code that does that addition. That test should still show a shot landing next to a starred bubble and clearing it.

For the roulette, I add an Image on the wheel object and assign it to p.roulette, so the spin has something to rotate. I place each prize on a circle of radius 200. The angle starts at 90 degrees for the first prize and drops by 45 for each one after, so slices go clockwise from the top, and the eight steps cover the full circle. A test could check that prize one sits straight above the centre and prize three sits to its right.